In Charges and Payments, the More Details (F4) pane does not carry the line's transaction code properly. It does not show the existing code when it opens, and a code picked there is not applied to the grid row the way a code typed in the grid's code cell is, with its type and defaults. A line entered through More Details should end up like one entered in the grid.

When the detail pane loads, it fills lupDetailCode from the row's "TCode" cell. The grid's code column is probably "TRANSACTION_CODE", so the lookup likely comes up empty. When the pane is written back, the writes sit between BeginUpdate and EndUpdate, with blnLoading held True for the block. As far as these lines go, lupDetailCode's value is not written into the row at all. So the type and default values that the grid fills in when a code is entered never arrive.

I will read "TRANSACTION_CODE" on load. On write-back, I will set the row's "TRANSACTION_CODE" to lupDetailCode.EditValue first, before blnLoading goes True. I am inferring from the flag's name and the comment that this lets the grid's normal code handling run, rather than my copying that logic into the pane. The pane's other values are then written under blnLoading, so they stay what the user set instead of the code's defaults. I still need to check how the handler copes with an empty EditValue. A test should add a second charge line through F4, save the bill, reopen it, and confirm both lines and the balance.